The label printer still tries to print after the command line has a syntax error. This happens when an option is missing its value, including `-s` and an option given as the very last argument, so a mistyped call can print with wrong settings. A one-digit `paper-sheets` value in the config file, such as 2, is silently ignored. When parsing fails, nothing should print. Single-digit config values should take effect.

Right now `Main` calls `parseCmdLine` and throws away its result, then calls `PrintLabel` regardless. Even if I honour the result, two paths never report failure. The `-s` branch logs "Syntaxfehler" but leaves `ret` true. An option as the last argument makes `argv[ii + 1]` throw, and the catch logs it and returns whatever `ret` was at that point. So I will gate printing on the return value, set `ret = false` in the `-s` branch, and make the catch return false. Exceptions in `Main` are only logged today, so I will also set a non-zero exit code there. The config reader tests `Length > 1` for `paper-sheets` and `paper-gap`, which skips any one-character value. It should only reject empty values.

The existing test asserts that a syntax error still prints, so it has to flip. It should check, from the log alone, that no "BeginPrint" appears for `-k` and `-s` without values. It should also check that a trailing `--copies` logs the parse exception and does not print. For the config, a test can temporarily inject `paper-sheets` = 2 into the exe's `.config`, print two labels and expect one page. The original file must be restored in a finally block so other tests are unaffected.